When the Steward Wise Sale report is run at cost price and an item has no cost, the run fails as expected. But later runs in the same session keep failing even after the cost is fixed. A rerun should then produce the correct amounts.

For each row the code runs a query on the shared global.conn to fetch ITEM_COST. It then multiplies that cost by ITEM_QTY to fill "amt". The reader rd1 is disposed only by an explicit call after the if block. When ITEM_COST is null, Convert.ToDouble on the DBNull throws, so that call is skipped. The reader probably stays open on the shared connection, and the next command on that connection fails, which would explain why every later run breaks.

I am wrapping rd1 in a using block so it closes on every path, including an exception. Keeping the manual dispose inside a try/finally would also work, but using is simpler. I am not changing how a missing cost is handled. cmd.Dispose has the same exposure and still needs a look. The test should make one item's cost null and expect a single error. It should then restore the cost, run a fresh report and check the item amounts.